The order creation page shows nothing and cannot save anything, so users have no way to enter a new shipment. They need to fill in the order number, driver, sender, addressee, cities and dates, and then see the stored order in the table. A test should confirm that a new order is actually persisted.

Right now the OrderCreation page only calls InitializeComponent. Nothing binds the table to data, and no handler writes to the database. On the page I want one gr682_ggi3Entities1 context and a table filled from db.Order. The insert handler parses the order number and the three IDs with int.TryParse and requires both date pickers to have a value, with a message box for each failure. It then builds an Order, adds it, saves, and reloads the table. I keep the column name SenderCuty as it is, because the entity model uses that spelling. The meaning of the name is unclear, but renaming it would mean touching the model.

The page logic is hard to test directly, so in the test class I exercise the same data path. The test calls CreateDatabase, adds an Order in one context and saves it. It then reads the order back in a fresh context so nothing comes from the first context's cache. It should pin that exactly one order exists and that every field round-trips, including the Cyrillic city names and both dates. The test does not check whether foreign keys such as ID_Driver 7 have to exist; that probably depends on what CreateDatabase sets up and still needs a look.